The level-building code makes bare named points (empty objects a script finds or is given) in several places, each with its own near-identical helper under a different name. One shared way to make such a point is wanted, so every room builds markers the same way.

In this file, Thing creates a GameObject, optionally parents it, sets its position, then adds a MeshRenderer and maybe a box collider. Elsewhere the same first three steps are repeated: one file has its own Marker, the boss rooms use BossMarker, and the enemy setup has a local Mark that doesn't even take a parent. They all do the same job under different names, and the empty-object code that Thing starts with is one more copy of it.

I'll put one Marker, with the name, position and optional parent, in this shared file next to Thing. Then Thing calls Marker and adds the renderer and collider on top, so the create, parent and place steps live in one spot. The other files then drop their private copies and call Marker instead. Because every partial of the class shares one name, any leftover duplicate Marker would clash, so the copy in the runner file has to go too. Mark's missing parent becomes the default null, so its callers keep working the same way. A check should confirm markers still come out empty (no renderer) at the given position and under the given parent.